The data-transfer library view model still derives from SelratiaViewModel and calls SelratiaModule-based library APIs. The shared base view model, module type and library setup method have moved to Colibri naming. Without following them, this screen no longer compiles against the updated UI framework.

Right now DataTransferLibraryViewModel inherits SelratiaViewModel. In InitAsync it calls LibraryViewModel.SetSelratiaModuleAndFolderTypesAsync with SelratiaModule.AllModules and the Standard and ColorQuality folder types. The rest of the UI layer is being moved to the Colibri names. SmnxImporterViewModel, DeleteCommand and LibraryUiService now use ColibriViewModel, ColibriModule and SetColibriModuleAndFolderTypesAsync. The old names probably no longer resolve, so this class has to move with them. The new names should carry the same meaning, which is why I'm swapping them rather than adding an adapter or keeping an alias around.

The behaviour must stay the same. The library stays limited to all modules, with only Standard and ColorQuality folders. The detail view, the naming text box for save-as, and the specific advanced search stay hidden. I'm keeping the argument list exactly as it is. Some neighbouring call sites gained an explicit null argument, and I still need to check whether any call in this file needs a similar adjustment.

A test should confirm that after InitAsync the wrapped library shows only those two folder types across all modules, with the same visibility flags as before.